The data-access modules spell out the full System.Data.OleDb namespace every time they create an OleDb adapter, command builder or command. This is verbose and makes the lines hard to scan. I want one shorter, consistent form across all these modules, with no change in behaviour.

In this module, OpenSE3 creates an OleDbCommandBuilder on dataAdapterE3 so that SaveSE3 has insert, update and delete commands. Get_Family_DB_Single_Edit_Table3 builds dataAdapterE3 from Sql1 and adoconnection and fills Family_DataSet. Both name the types as System.Data.OleDb.X. The sibling edit, view and global modules and Cloud_Visitation repeat the same long form.

I'll write OleDb.X everywhere. VB resolves that partial name only if System.Data is imported, so I still need to confirm it is a project-level import. I also need to check that nothing else in the project is called OleDb, which would shadow the namespace.

I could add Imports System.Data.OleDb to each file and use the bare type names. But that means a new line in every module, and it hides which provider a type belongs to. The partial prefix keeps that visible.

I'll change every module in the same pass so the style stays consistent. The same types still get created, in the same order, so behaviour does not change. A check should confirm that the project compiles and that SaveSE3 can still update through the builder. It should also confirm that an empty table still leaves MaxRowSE3 at -1.